Two ability bugs need fixing. A card that searches a non-deck location, such as the trash, does nothing once the deck is empty, and the opponent gets no message about it. Chain abilities filtered by tag check the wrong card's tags, so they fire or fail to fire incorrectly.

In SearchCard_1P the early exit checks only whether playerData_1P.deck is empty. It ignores searchCard.sourceLocation, so a search from another location is blocked just because the deck ran out. The exit also sends nothing over networkManager, so the opponent's side probably keeps waiting for a SearchCard message that never arrives. I'll limit the guard to SearchLocation.Deck and send an empty "SearchCard:" before yielding, so the remote side can treat it as a search with no result. The chain-timing loop compares chainTargetTags against cardController.model.tags, which are the tags of the card that owns the ability. The filter is meant to describe the card that triggered the chain, so it should check chainModel.tags. I'll test the empty-string case first, so untagged abilities skip the lookup.

For tests, emptying the deck and playing 墓守の梟 should still open searchPanel. An attack involving 懇篤な類人猿 should resolve the triggered chain against the attacked card's tags, pinning the card's removal and its resulting health.